The lobby has no working referral list. When someone signs up naming me as their referrer, I can't open a referral tab and see them listed, and the tab has no gift-box badge of its own. Players should be able to see who they referred.

This setup code wires each lobby panel by hand. It finds the panel, gives it an infinite list of rows, and hooks up its badge label. The gold ranking panel gets that treatment, and so do the gift box and channel list. Nothing does it for "refPanel". So lobby.refUI is probably left unset, and the referral tab has no rows to fill. The referral list looks and behaves like the gold ranking list. I'll wire it as another LobbyGoldRankingUI over "refPanel", with LobbyGoldRankingItem rows and its own "giftBoxBadge" label. I won't write a separate referral UI type or reuse the ranking panel's own badge. Each panel needs its own badge label, or the two counts would fight over one widget.

I still need to check that OnBtnRefTab and the refUI field on the lobby exist and that they fill the list through infiniteList. I should also check that the panel lookup tolerates a scene where "refPanel" is absent. A test should log in, register a new account whose profile names me as referrer, open the referral tab, and confirm that name appears in refPanel. While it's there, it can copy my referral link from the options popup and check the link text.